Several screen servers each filter their search by a condition that the entity's columns cannot express: a note's order, a driver's name, a material's text, a dealer's client, a payable's document criteria. Each one repeats its own logic for an unpaged read followed by page trimming, and each carries an unused text helper. The wanted outcome is one shared way to restrict a search to a set of ids and still honour bookmark and topLimit, so that all these screens page the same way.

In the notes server, FillObjectTree takes a snapshot of the rows already in the table and gets the ids from NotasDoPedido. When those ids exist, it calls the base with topLimit and bookmark at zero. It then walks table.Select() and removes every new row whose AutoId is not in the list, along with the rows that fall before bookmark or after bookmark plus topLimit. Four other servers have near copies of this loop, with small variations in naming and null checks, and every one of them has a private Text helper that nothing calls. A paging fix would have to be made five times. So I am moving the loop into the base form as a protected FillObjectTree that takes the ids as its first argument. A null ids means a normal paged read, and the public overload passes null.

Here the call becomes FillObjectTree(doPedido, ...). The snapshot in antes is still needed, because the AR_LANCADA step only touches rows added by this read, and the null-table check now joins the column check. I am deleting Text. A test should pin down that rows already present survive, that only ids in the list are kept, that the page starts after bookmark, and that a non-positive topLimit keeps every match.